Choosing "Default Graph" resets the graph to linear, non-auto-zoomed scaling and unchecks the auto-zoom and log toolbar buttons. The matching menu items stay checked, though, so the menus wrongly claim those modes are still on. Both controls should show unchecked after the reset.

The default-graph handler returns early when m_ChildForm is null. Otherwise it clears ToolbtnAutoZoom.Checked and ToolbtnLog.Checked and then calls m_ChildForm.DefaultGraphScale(). A comment says on purpose that the menu items keep their check state. Nothing resets MenuItemAutoZoom or MenuItemLog, so after a reset the menu disagrees with the toolbar and with the graph's real, non-log, non-auto scaling. I'll drop that comment and clear both menu items next to their toolbar buttons, before DefaultGraphScale runs, just as the buttons are cleared now. The null-child early return stays as it is.

For the test, the assertion after MenuItemDefaultGraph.PerformClick() already checks that both toolbar buttons are unchecked. I'll add MenuItemAutoZoom.Checked and MenuItemLog.Checked to the same Assert.False, so a later change can't quietly let the menu and toolbar drift apart again. It's worth checking whether any other code toggles these controls separately and could get out of step the same way.